After 15 seconds of movement, a stone should lock in place only once it has nearly stopped. The stop check adds the signed x and y velocities. So a stone moving left or down, or with one axis cancelling the other, freezes mid-motion. It should freeze only when it is actually slow.

Right now the Update check in StoneMove fires when startMove is set, more than 15 seconds have passed since time_beg, and velocity.x plus velocity.y of the Rigidbody2D is below 1.5. That sum uses signed components. Any negative motion therefore drags it down. A stone falling fast, or sliding left, passes the test at once and is switched to RigidbodyType2D.Static. So is a stone moving diagonally with x and -y roughly equal. The comment says "velocity", but what's meant is speed.

I'll add the absolute values of each axis and keep the 1.5 threshold and the 15-second grace period as they are. I could use velocity.magnitude instead. That is slightly smaller for diagonal motion, though, so it would freeze at different moments than the simple sum. Taking absolute values keeps the intent closest to the existing rule. A test should check that a stone moving at (-5, 0) or (3, -3) after 15 seconds stays Dynamic, and one at (0.5, -0.5) becomes Static.